When I move my pick from one reward slot to another on the boss result screen, the slot I leave sometimes shows another player's head instead of going back to its empty look. The vacated slot should always look untouched, whoever holds the other slots.

When a select-reward reply comes back ESRI_Ok and I already held a slot (myIndex is not INVALID_INDEX), the handler resets my old head by copying the head at swapIndex. Today swapIndex is the first slot that is neither myIndex nor msg.rewardIdx. That slot may already be held by another player, so the copy carries their head and the old slot looks occupied. The selection rule is the bug. It has to pick a slot nobody holds, not just any other slot.

I will choose the first i that is not myIndex and has roleIndexs[i] equal to INVALID_INDEX. I keep the i != myIndex check because my old slot still has my entry. The new slot, msg.rewardIdx, probably still reads as empty in roleIndexs here, so a candidate always exists. I still need to confirm that roleIndexs is updated only after this block. A test should fill the other slots with other players, move my pick, and check that the old slot looks empty.